Under Mono the material overview form misbehaves. If a material has empty quantity fields, the Close button does not close the form. After the last material is deleted, the pallet and total-quantity details are not refreshed for the material that becomes current. Both should behave as they do on Windows, and tests should cover them.

The form binds tbMnozPoj and tbMaxDoPal to numeric columns of tblMaterial. On Windows an empty text box goes back to the column as DBNull. Under Mono the empty string is pushed as it is, that fails, and the form then refuses to close. A material inserted with only ID, name and unit, for example a 'Plech' row with ID_Materialu 3, shows the problem. I handle the Parse event on both bindings and turn an empty string into DBNull.Value. I do not loosen validation or the close handler, because the fault is in the conversion itself.

The detail refresh hangs on PositionChanged. When the last material is removed, Mono moves the position but raises only CurrentChanged, so tbCelkoveMnozstvi keeps the deleted row's value. I switch the handler to CurrentChanged and keep the Position < 0 guard, since Mono still raises the event with no current row. The existing delete test should also assert that the total reads "65" for the remaining 'Šroub'. A new test should open the form, go to the last material, click btnZavrit and check that the form is disposed.